The helper that expands page words with browser names is called `Pagina1`. That name says nothing about what it does and reads like a leftover numbered variant. Give it a name that describes its job, building the list of page words, so that the registration code for commands B07 and B08–B30 is easier to read and maintain.

`Pagina1` takes a `metBrowser` array and a `params` list `los`. It combines each word in `metBrowser` with browser words such as "browser" or "chrome", which gives entries like "browser+download", and it adds the loose words unchanged. Its result is the word list that goes to `Functies.Voeg`. It has two callers. The `Pagina` helper passes its page words only as `metBrowser`, so B08–B30 match only together with a browser word. B07 passes "download" plus the loose entries "downloadlijst" and "gedownloade bestanden". The trailing "1" hints at a second variant, but nothing explains it. Renaming to `PaginaWoorden` says the method produces page words.

This is a pure rename, so the signature, the parameters and the behaviour stay exactly as they are. Both call sites in this file need the new name. The method is `static` and has no access modifier, so it is private to its class. A build should therefore be enough to catch any caller I miss. No test needs to change.